The enemy gunner script has picked up clutter that makes it harder to read and maintain. It decides whether an enemy is the turret gunner by casting its area type to an integer and comparing it with 0, which hides the meaning behind a magic number. It also computes a weapon position that nothing reads, calls ToString on the selected weapon name, and casts the audio source it plays. I want the same behaviour, with the turret check stated in terms of the area type's name and the dead code and redundant conversions gone.

Right now EnemyWithGun finds the player's weapon with GameObject.Find(GameConstants.SelectedWeaponName.ToString()). Each frame while firing, it builds weaponPos from enemyWeapon's x position and never uses it. In two places it tests (int)GetType() == 0 to pick turret behaviour: once when shootingTimer toggles, and once in the fireRate-gated block that plays the shot sound, shows the spark and rolls the roughly 10% hit chance. A comment explains that 0 means the turret gunner, which tells me the number itself says nothing.

I'll compare against Area.AreaType.RotatingMachine directly. The Area comment calls 0 the turret gunner, so I still need to look at the enum to confirm that RotatingMachine really is the member with value 0. If it isn't, this cleanup would change which enemies fire. The magic-number comment goes, since the enum name carries the meaning. I'll drop weaponPos. I'll call audio.Play() without the AudioSource cast, because the audio property probably already returns an AudioSource. SelectedWeaponName is probably already a string, so ToString does nothing; if it isn't, the compiler will tell me. The same tidy-up is worth doing in Enemy, EnemyWithBazzuka and GameTimer so the scripts stay consistent.

Nothing here should change behaviour, so a test should pin that down. A RotatingMachine gunner should still fire its spaced shots and play the sound, and non-turret gunners should still take the other branch. Weapon lookup should still find the selected weapon by name.